When the process is dying from an unhandled exception, the crash report sent from the AppDomain unhandled-exception handler is usually lost. The handler fires the report off in the background and returns at once, and the process ends before the post finishes. Terminating crashes should reliably reach telemetry. Non-terminating reports should still return immediately.

Right now HataGonderCore starts HataBildirAsync through Task.Run, discards the task, and returns void. The AppDomain handler calls it and returns straight away. When e.IsTerminating is true, the runtime tears the process down right after the handler returns, so the background post is probably killed mid-flight. The most important report, the fatal crash, is exactly the one that goes missing.

I'll have HataGonderCore return the Task instead of discarding it, and have the handler wait on it only when the process is terminating. That keeps fire-and-forget behaviour for non-terminating cases and for any other callers that just ignore the result.

Doing the send synchronously inline instead would change every path. Waiting only when terminating is a minimal change. The wait should be bounded by the HTTP client's timeout, though I still need to check what that timeout actually is. The existing catch around the handler will swallow an AggregateException if the post fails.

A test should confirm that a terminating event blocks until the post completes and that a non-terminating one does not.